The OK button on the garrison screen does nothing when a player simply clicks it. The tests only get past it by naming the garrison's OnClick_OK handler in the click command, which hides the fact that the button is not wired. Even when the challenge goes ahead, nothing closes the garrison, so it probably stays open behind the battle and after the return to the level map. Clicking OK should send the challenge and then close the whole garrison window, and the screen listing should show what the button does.

Right now the scene setup for the garrison wires up the enemy hero slots, the challenge window's hero and enemy elements, and a pulse tween on labSoldier. It attaches nothing to buttonSubmit. The button has no message behind it, so a real click reaches no handler. The tests work around this by clicking "buttonSubmit OnClick_OK", which probably makes the harness call the named method on the garrison directly. That hides the gap. The "show" dump lists the button only as "buttonSubmit  button (disabled)" or "(enabled)", with nothing about what it triggers.

I'll attach two UIButtonMessage components to buttonSubmit in the scene setup. The first targets garrison.gameObject with functionName OnClick_OK, so the existing handler runs. The second targets go with functionName Close, so the whole garrison root closes after the challenge is sent. I could make OnClick_OK close the window itself, but that changes the handler's own behaviour. It would also mix sending the challenge with tearing down the UI. Two separate messages keep each piece doing one job. The order matters, because the challenge has to go out before the window disappears. I need to check that UIButtonMessage components on the same object fire in the order they were added, and that whatever go is exposes a Close method that removes garrisonRoot(Clone).

For the tests, clicking a plain "buttonSubmit" has to be enough. The two tests that send the garrison into battle should drop the OnClick_OK suffix from the click. The assertions on the dump should expect "buttonSubmit  button OnClick_OK (disabled)" before a hero is placed and "(enabled)" after. That assumes the dump prints the first message's function name. If it prints both, the expected text will need adjusting. The disabled state is an edge case worth keeping: the button should stay disabled until a hero is placed, so the new messages must not let an empty garrison submit.

The test that plays through a win should also check the closing. After the reward is clicked and the level map shows the action count at 19/100, a fresh "show" must no longer contain "garrisonRoot(Clone)  window". That check catches the garrison lingering after the fight. The stored-garrison assertions on heroes and soldiers stay as they are. They confirm what placing a hero stores; that test never clicks the button, so they do not show OnClick_OK running through it.